The constructors of this UA attribute-field class accept an operand (directly, from another attribute field, or from serialization info), but they discard it. The resulting object has no Operand. Every construction path should keep the operand it is given so the field is usable.

Right now each constructor only runs the ContractUtils.RequiresNotNull check on its argument and then does nothing with it. That covers the two constructors taking a UASimpleAttributeOperand, the copy constructor taking another attribute field, and the deserialization constructor taking SerializationInfo. The Operand property is therefore never set, so copies, deserialized instances and freshly built ones all lose the operand. The fix is to assign Operand in each of those constructors. In the deserialization constructor I read it back with info.GetValue("Operand", typeof(UASimpleAttributeOperand)) and cast it. I am probably not going to add any other state.

The "Operand" key has to match whatever the serializer writes. GetObjectData probably needs a look to confirm it stores the value under that exact name. The copy constructor shares the reference from attributeField.Operand rather than cloning it. Tests should check that Operand equals the passed operand for each constructor, that a copy carries the source's operand, and that a serialize/deserialize round trip keeps it.